The CPU frequency, BCLK, CPU multiplier and memory frequency readings are tagged with the generic device identifiers for the CPU, BCLK, multiplier and memory bus. Anything that looks readings up, groups them or remembers settings by device ID probably cannot tell these frequency entries apart from other readings filed under the same generic category. Each of these four readings should carry its own dedicated identifier, distinct from the common device categories, so downstream consumers can address them unambiguously. Titles, sensor types, detection time and display behaviour should stay as they are.

Right now the frequency collector builds four HardwareMonitoredData items: CPU frequency, BCLK, multiplier and DDR frequency. Each gets a title, DisplayItem set to true, the shared dtDetectionTime and SensorTypes.Frequency. Its DeviceUUID is a cast to ushort of a HardwareMonitorCommonDeviceUUID member: CPU, Bclk, Multipilier and MemoryBus. Those members name broad device categories, not a specific measurement. The CPU frequency entry in particular is filed under plain CPU, and other CPU sensors are probably keyed that way too. A consumer that matches on DeviceUUID may then merge or overwrite entries, or show the wrong label.

The fix I want is to give each measurement an identifier from the custom identifier set, HardwareMonitorCustomDeviceUUID. The members are CpuFrequecny, CpuBclk, CpuMultipilier and MemFrequecny. I am keeping the enum member names exactly as declared, odd spellings included. I do not want to reuse or reshape the common enum, because that would shift meaning for every other collector that relies on those categories. The custom set exists for readings that are specific to one collector. The same idea shows up in the voltage arrangement code for the ITE chips. There, sourceChipModel stops being an LPCChipTypes value cast into ChipModels and uses ChipModels.IT8688E and ChipModels.IT8689E directly. Values from one enum family should not stand in for another.

The main risk is the numeric values. DeviceUUID is a ushort, so I need to check two things. First, that the custom members fit in that range. Second, that they do not overlap any common identifiers already present in the same result set. Otherwise I would just trade one collision for another. Anything that stored the old IDs also needs a look, such as saved display choices, filters or UI lookups that compare against HardwareMonitorCommonDeviceUUID.CPU or MemoryBus to find the frequency rows. Those places probably need to move to the new identifiers, or they will quietly stop matching. Nothing else on these four items should change: titles, Type, DisplayItem and DetectionTime stay the same.

A test should run the collector and check a few things. Each of the four items should carry its expected custom identifier. No two items produced together should share a DeviceUUID. The frequency items should be distinct from any generic CPU or memory-bus entry. The test should also confirm that each item's title and SensorTypes.Frequency type are unchanged, so only the identity moves.